When the secret menu button is placed next to a reference button that has no neighbour in that direction, such as going under the menu's last button, revealing it throws. The hidden button should still appear, link into navigation, show its label and load its level.

Right now, when the secret is triggered, SecretMenuCommand takes the reference button's existing neighbour (oldSelectable) in the chosen direction. It points the hidden button's navigation at that neighbour and at the reference. Then, without any check, it writes the hidden button back into oldSelectable's selectOnUp or selectOnDown. If the reference is the last button and goUnderReference is set, there is nothing below it, so oldSelectable is null and that write throws. A comment even admits this. The same thing happens in the other branch with the first button. I want to guard both writes with a Unity null check on oldSelectable, and leave the rest of the rewiring as it is. The reference still points to the hidden button, and the hidden button still points back to the reference.

A test should build a menu with only one button, put the hidden level button under it, press the trigger and wait. It should then check that the hidden button is active, that last.navigation.selectOnDown is the hidden button, that the label reads the bonus map's text, and that a click sets the loader's checkPointToLoad.